The test helpers give back the whole event log as one joined string. A test can't then check that a message came from a particular service. Once more than one service writes to the log, one service's entry could wrongly satisfy another service's assertion. Tests should be able to examine each log entry on its own.

Today EventLogText returns an empty string when the event log folder doesn't exist. Otherwise it reads every *.log file under it, recursively, and joins their contents with vbLf. Mono writes one file per entry, so the file boundaries are the entry boundaries, and joining throws them away. The ResponseService test only asks whether the blob contains "Unable to connect to FAC Console database." With a sender service now under test as well, that is too loose. I want the assertion to require "Source: ResponseService" and the message in the same entry. Against a joined blob, those two strings could come from two different entries.

So I'll replace EventLogText with EventLogEntries, which returns one string per file as an array. A missing folder gives an empty array, so Any is false and WaitFor simply keeps polling. I'll probably keep the file reading as it is rather than try to parse entry fields. I'll update the ResponseService test to match both strings within a single entry, and I still need to check for any other caller of the old function.